When a stock count is above the system stock, the count batch records an exit ("SAI") with a negated quantity. When the count is below, it records an entry ("ENT"). Both are backwards. A count above stock should post an entry for the difference, and a count below should post an exit, so stock ends up matching the physical count.

Inside the branch taken when A1224CETm2DiFEs is not zero, the code currently gets the direction backwards. A positive difference sets AV17CECdx2TipMov to "SAI", and a negative one sets it to "ENT". Both branches also store the difference multiplied by -1 in AV18CECdx2Qtd, so a difference of 2 is recorded as SAI -2 and -3 as ENT 3. The comment above the branch describes this inverted behaviour as if it were intended.

Flipping only the sign would still leave the type wrong, so I swap the movement types and drop the negation. Positive becomes ENT with the difference as it is, and negative becomes SAI with the negative difference. That matches a signed-quantity convention, but I still need to check whether the code that consumes CECdx2 expects exits to carry negative quantities. I also need to correct the comment. A test should run pce10f3 in mode "A" with one product counted above stock and one below, and check that CECdx2 holds ENT 2 and SAI -3.